After a connection or reconnection, callers who pass a connected callback sometimes never hear about success. This happens when the Share app announces itself very quickly. Separately, after a disconnect the master app drops out of the apps list for good. The callback should reliably report success once a Share app connects. The master should remain the first entry in apps across disconnects, in every client implementation.

Today the success handler for onConnectedCallback is attached to appMaster.ActionOnConnected only after the connect attempt finishes. That is after router.write(msg) has already sent the MsgConnect request, and only when recconect_ok is true. If the router answers and a Share app's connect event arrives before that subscription, the event is missed and the callback never fires. The fix is to subscribe the self-removing handler inside the branch that builds the message, just before router.write. The later block then only reports false when recconect_ok is false. I keep the handler's behaviour the same: it ignores non-Share apps, unsubscribes itself on the first Share, and invokes true once.

On disconnect, apps.Clear() also removes appMaster, though the constructor adds it as the first entry. Lookups that expect the master there probably break after a reconnect. So I re-add appMaster right after the clear, before appMap.Clear(). The same race and the same list reset exist in the sibling client classes, so each one needs the identical change. Tests should cover two things. First, a Share connect delivered immediately after the write must still trigger the callback exactly once. Second, apps[0] must be appMaster after a disconnect.